When a Cancel is clicked in this view, the programmer's status is always reset to NA, even when the Time Machine is already connected and running. A programmer that is working should keep its status. Only one that was found in boot mode at start should be marked NA.

Today CancelClick calls App.SetProgrammerStatus(TMStatusType.NA) unconditionally and then sets Cancel back to "Cancel". That fits the case it was written for: a programmer detected in boot mode at start, where cancelling means no usable device. But the same handler runs when the device is connected and working. There, forcing NA makes the rest of the UI think the programmer is gone when it isn't.

My fix is to check the connection state the main view model already tracks, (Application.Current as App).MainViewModel.StatusStrip.TMConnectionStatus. I set NA only when it is not Constants.TMConnectionStatus.Connected, and I reset the Cancel text in both cases. This needs the System.Windows using for Application. I read the existing status rather than adding a new flag, so there is one source of truth. I assume MainViewModel is always set by the time this view exists, since App creates it at startup before the window. A test should cover both paths: connected keeps the current status, and not connected gives NA. In each case Cancel should read "Cancel".